When a client signs for a facility shift, the saved signature file and its stored name are keyed by the shift entry at indexValue instead of the client actually being signed for. Signatures can then be saved or recorded under the wrong appointment. They should be tied to the signing client's appointment.

Right now the signature save builds its file name from Shift_Summaries.shiftDetails_List[indexValue].appointmentId. It does this both for the Get_SavePath call and for objClSignTable.SignatureUrl. The signature is actually taken for signatureSelectedItem, the client chosen in the list. If that client is not the shift entry at indexValue, the PNG and the stored name point at the wrong appointment. Two clients on the same page can also overwrite each other's file. I'll build both names from this.signatureSelectedItem.appointmentId so the file on disk and the stored SignatureUrl stay identical. SignatureUrl still stores only the file name, not the path Get_SavePath returns.

The later GetFacCLSignatureData lookup still uses the indexValue entry's appointmentId. I'm leaving it alone for now, but it probably needs a look next. A test should sign for a client other than the indexValue entry and check that the file name and SignatureUrl carry that client's appointmentId.